The generated IL2CPP wrapper methods for the bullet classes hold the exception pointer that comes back from il2cpp_runtime_invoke in a local named intPtr. The name says nothing about what the variable is for. A reader has to trace it into Il2CppException.RaiseExceptionIfNecessary to learn that it carries a native exception. It also reads like any other pointer, such as the return value or the argument slots. The out variable in these wrappers should get a name that makes its role obvious, and it should be named the same way in every wrapper so the files read uniformly. Behavior must not change.

Every wrapper here follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares an IntPtr local. For HitZombie it stackallocs a single slot holding the zombie's native pointer. It then calls il2cpp_runtime_invoke, which in the virtual cases goes through il2cpp_object_get_virtual_method and in the constructor goes straight to the ctor method pointer. The local is passed as the `out` exception argument and then handed to Il2CppException.RaiseExceptionIfNecessary. The local is called intPtr, which names its type rather than its purpose. In GarlicBullet it also sits next to a local named `value` and a `parameters` pointer, so the pointer types blur together. One comment in MelonBullet even has to explain that a native exception "comes back through intPtr".

I'm renaming the local to `exc` in every wrapper method: GarlicBullet's HitZombie and constructor here, and the HitLand, HitZombie and constructor wrappers in MelonBullet, MelonBullet_butter and PickaxeStarBullet. The MelonBullet comment gets updated to say "through exc". I considered adding a comment at each call site instead of renaming. The name travels with every use, though, and the comments already present mostly cover dispatch and argument slots; only two mention the exception channel. A longer name like `exception` would be clearer still, but `exc` keeps these long invoke lines from growing further.

This is purely a local rename, so semantics can't shift. The out argument, the null or stackalloc parameter array, the virtual lookup and the raise call all stay as they are. The unused `value` local in GarlicBullet stays too. I need to make sure no method already has an `exc` local or parameter that would clash, and grep for any remaining intPtr in other wrapper files that should follow the same convention. There's no behavior to pin with a new test. The existing build should compile, and any test that invokes a wrapper whose native side throws should still surface the managed Il2CppException.